Clause matching builds its fallback wildcard pattern by hard-coding the '*' character, instead of using whatever wildcard syntax the Wildcard class defines. If that syntax ever changes, search patterns built here would silently stop matching. Patterns should follow the Wildcard class's own definition.

In ClauseNavigator.Synchronize, once a clause text is not already a mask (Wildcard.IsMask) and model.FindComplex finds no exact complex, the text is wrapped as '*' + c + '*' and true is returned. That literal duplicates knowledge that belongs to Wildcard. Any other symbol would break the match that IsMask and the later FindComplexes(c, count) lookup expect. I want the wrapping to use a named any-string token exposed by Wildcard, presumably Wildcard.AnyString. That constant probably has to be added to Wildcard in its own file. Other places that build masks with a raw '*' still need a look. Its value must stay "*" (or '*'), so the resulting pattern is unchanged.

While here, I fold the sync local into the if condition in the navigator-building method. The comment about Synchronize rewriting c and complex by ref still holds. A test should check that a plain text with no matching complex comes back wrapped in the any-string token on both sides. It should also check that an existing mask, or text naming a complex, is left alone.